The scene we build for the headless flight and menu tests drifts from the real game in several ways, so valid scenarios fail or pass for the wrong reason. A helicopter on autopilot sets down just off the runway instead of finishing the mission. The level-end trigger is gone once the player returns to the menu and starts again. The cat's chat line vanishes when the success screen opens. The helicopter's cruise speed, the sand weather at start, the private "Random" unlock cost and the demo explosion's looping all differ from the game. Please make the scene match so these cases can be tested.

GameScene puts the whole game together in code: weather, menus, airports with a "Landing" box collider, missions, the HUD and the aircraft. The new tests cover helicopter autopilot landings, restarting missions, the success screen and particle state. Each of them hits a spot where the built scene is not how the game is set up. Rather than bend the tests around the scene, I'll correct the scene at each of those spots.

The runway box for each airport is 800 long and 30 wide. The helicopter's autopilot brakes late and drifts up to about 30 m past the anchor before it touches down, so it lands beside a 30 m strip and never counts as "Landing". I'll make the box 60 wide along whichever axis isn't the runway's direction, and say why in the comment next to the 300 m / 500 m note. A wider strip is easier than changing autopilot behaviour in a scene builder. The helicopter also needs accelerationFoward set to 4 (that spelling is the field's own) so it reaches a realistic horizontal speed. The flight test then checks that speed falls between 30 and 35.5 after 8 seconds of full forward input.

Right now the levelEndHide trigger, on layer 2 with its LevelEndHide component and 200×600×200 box, is created once under the game screen's transform. The crash test goes back to the menu and starts the mission again, then expects to find levelEndHide, and probably finds nothing because the object was used up or turned off during the first run. I'll put it under each mission object instead, at the same 923, 300, -300 spot. That way every mission instance carries its own trigger, created and removed along with it. Resetting one shared object on every mission start would mean adding code to the game for something that is only a scene-setup problem.

The cat chat text needs to stay active in the hierarchy while the success screen shows, and must be inactive after moving on to the next level. I'll nest catChatTxt under the game screen's own GameObject and not leave it in the HUD subtree. It is probably the HUD that gets hidden at the end of a level, which is why the line currently disappears. I need to confirm that Nest reparents the text the way I expect.

Some smaller items. Sand emission should start off, since the weather system turns it on only for the missions that use it, and the weather test checks it becomes enabled on the sand-weather mission. The private-plane "Random" requirement goes from 200 to 1000, so the level-select total becomes rewards×2.5 plus 1000, and MenuTests needs its expected value changed to match. The demo's Explosion particle system should have loop off. ResetExplosion is meant to replay it, so a looping one would show as "on" whether or not the replay works.

As for tests: the particle checks should read the scene dump, using the new "[particles on]" marker and not raw flags. The helicopter autopilot should finish heliNormal mission 3 and bring up the success screen within 150 seconds. Restarting a mission should bring levelEndHide back. The cat chat should be visible on the success screen and hidden after nextLevel. Choosing nextLevel in private random mode should load the tile numbered "2".